The article list's filter panel fails whenever an id filter is checked. Each lookup box (article, article type, family, subfamily, line, unit of measure, presentation units) shows the record's code rather than its id, and getDatosPrincipales tries to parse that visible text as a number. Non-numeric codes crash the load, since nothing in the method catches the failure, and numeric codes filter on the wrong value. Checked filters should send the id the user actually picked, and a filter with nothing chosen should act as no filter instead of throwing.

Today getDatosPrincipales checks each id filter's checkbox and, when it is set, runs Convert.ToDecimal or Convert.ToInt32 on the matching text box, for example Txtid_familia_Filtro.Text. The comment above the block admits the cost: the text must parse as a number, or Convert throws and nothing in the method catches it. The text box holds the displayed code, though. The id the lookup resolved is probably kept in the Tag of the matching button, Btnid_familia_Filtro and its siblings, and that is the value the query really wants. An alphanumeric code throws. A numeric code that differs from its id filters silently on the wrong record.

I'll read each id from the button's Tag through iConvertir.aDecimal for the article and iConvertir.aEntero for the others. Those helpers take an object, so they fit Tag directly. I'm relying on them to return 0 for a null or empty Tag rather than throw, and I should confirm that inside iConvertir. The existing comment further down says the query treats 0 as no filter, so a checked box with nothing chosen becomes harmless. I could parse the text with TryParse, but that still filters on the code and not the id, so it doesn't fix the real fault. Only the seven id filters change. Llx_C_Articulo_Generado stays a plain string read from its text box, and the comment above the block needs rewriting to describe the Tag source.

I still need to check that every lookup writes the id into its button's Tag and clears it when the user clears the box. Otherwise a stale id could survive after the text is erased. A test should check a filter, pick a record whose code differs from its id, and assert the id reaches the query. It should also check that a checked filter with an empty Tag loads without an exception and applies no filter.